The graph node models no longer resolve their STATISTICA references cleanly. Partially qualified names such as STATISTICA.StaDocCollection, STATISTICA.InputDescriptor, STATISTICA.PieChart, STATISTICA.Constants.STA_PIECHARTS and STATISTICA.ScaleType.RotatedLogit can bind to the wrong thing, and so can the bare name Window. The project should build again. Every graph node, the pie chart node included, must still bind to the STATISTICA automation types and to the WPF window type. ExecuteModelBase and the axis-scale options must keep behaving exactly as before.

In the pie chart model, ExecuteModelBase declares its results collection and output descriptor as STATISTICA.StaDocCollection and STATISTICA.InputDescriptor. It starts the analysis with STATISTICA.Constants.STA_PIECHARTS and casts the dialog to STATISTICA.PieChart. When the X1 or Y1 axis scale is RotatedLogit, it passes STATISTICA.ScaleType.RotatedLogit. The other scale cases use the unqualified ScaleType. The sibling graph models, for the 3D range plot, scatter-with-box and categorized histograms, use the same partially qualified STATISTICA form.

C# resolves the leading STATISTICA by searching outward through the enclosing namespaces first: AlreRen.DataMinerNodes.Model.Graphs, then AlreRen.DataMinerNodes.Model, then upward. Only after that does it reach the global interop namespace. If anything named STATISTICA exists along that chain, it wins, and these references break or bind wrongly. That is probably what is happening. Window has a similar problem. With System.Windows and the STATISTICA namespaces both imported, an unqualified Window is probably ambiguous. I still need to check where this file actually uses it.

My fix is to root every STATISTICA reference with global:: and to add a file-level alias that pins Window to System.Windows.Window. A project-wide alias such as Sta = STATISTICA would also work. So would renaming whatever shadows the name, but that change reaches past these files, and I don't know what else depends on the name. global:: is explicit, local to each reference, and leaves binding unchanged where nothing conflicts. I'm leaving the unqualified uses that go through using directives alone, such as ScaleAxis.AxisX1 and ScaleType.Log. The mixed ScaleType spellings in the RotatedLogit cases look odd, but they refer to the same enum, so the mapping doesn't change. In neighbouring files I'll also drop the usings that have become unused, such as SMDataMining, SMAnalysis and some ViewModel/View namespaces. Fewer imports means less chance of new ambiguities. Other graph files probably need the same treatment, and I should grep for any leftover STATISTICA. prefixes.

Verification is mostly the build itself: every graph model compiles with the signatures still matching the base ExecuteModelBase overrides. Beyond that, a test should confirm that the pie chart node still requests the STA_PIECHARTS analysis and gets a PieChart dialog. It should also confirm that a RotatedLogit setting on either axis reaches set_AxisType unchanged. Existing IModelUnitTesting checks should still pass.